AcquireComponent and InstantiateComponent in the Cx namespace declare a local, set it to null, assign it and then return it. That makes two short methods harder to read than they should be. They should return their results directly, with behaviour unchanged, including for subclasses that override them.

AcquireComponent loads the assembly with Assembly.LoadFrom and finds the implementing type with FindImplementor. It then stores the result of InstantiateComponent in a local ICxComponentClass that starts out as null, and returns that local. InstantiateComponent follows the same pattern around Activator.CreateInstance plus a cast. The null starting value is never read, so the locals add noise and nothing else. I can return each expression directly and keep the order of calls the same. The comment about needing a public parameterless constructor stays, since it still explains the CreateInstance call.

Both methods are protected virtual, so I leave their signatures, order of work and exception behaviour exactly as they are. A failed load, a missing implementor or a bad cast should surface just as before. No callers or overrides need to change. Existing tests that acquire a component through a real assembly path should keep passing. A test would only need to confirm that the returned instance is of the implementor type.